When the leaderboard shows only a window of rows around the player (ShowNumAbove is non-zero), the promotion animation goes wrong. Rows slide to the wrong slots, rank numbers count from and to the wrong values, and rank texts restart at 1 for the first visible row. Whether a row animates or jumps is decided against the wrong player rank, and the final scroll can land away from the player's row. Ranks and row positions in the windowed view should match the real leaderboard ranks. The result should be the same as the full-list view.

In the promotion loop, the code treats an index into activeEntries as if it were a global rank minus one. It sets endIndex to promotingEntry.RankNumber - 1 and currentPlayerRank to playerIndex + 1. The counting rank tween starts at startIndex + 1 and ends at endIndex + 1. SetRankTextsFromPositions writes staticEntryIdx + 1 into every row. All of that holds only when activeEntries starts at rank 1. When ShowNumAbove is set, the shown list probably starts some rows above the player, at playerIdx - ShowNumAbove clamped to 0. Then every one of those values is off by that offset. A promoted row targets a slot that may not exist in the window. The "reaches the player's rank or the one below" check compares real ranks from RankNumber and PrevRankNumber against a window-local player rank. The rank texts show window positions instead of ranks.

I want one number, the full-list index of the first shown row, and I want it applied in both directions. Subtract it when turning a rank into a shown-row index (endIndex). Add it when turning a shown-row index back into a rank: currentPlayerRank, the starting and ending values of the rank tween, and the position written by SetRankTextsFromPositions. I'll compute it once before the loop, as 0 when ShowNumAbove is 0 and otherwise Mathf.Max(0, playerIdx - ShowNumAbove). That mirrors how the window is presumably built, and I should check it against the code that fills activeEntries. I'll pass it into SetRankTextsFromPositions as a parameter rather than recomputing it there. Another option is to convert every rank to a local index at the comparison sites. That would scatter the offset through the animate-or-jump condition. Keeping that condition in global ranks leaves its comment example (player at rank 5, 9 to 3 animates, 3 to 1 jumps) true as written.

The final scroll uses playerIdx, a full-list index captured before any shuffling. After promotions the player's row has moved within activeEntries, and in the windowed case playerIdx is not a shown-row index at all. It should use GetPlayerIndex(activeEntries) at the time of the scroll.

For edge cases, a player near the top gives a window offset of 0 through the clamp, which should behave exactly like the full list. A promoted entry whose new rank lies above the first shown row would give a negative endIndex, and I need to check how the move code handles that. Tests should use a windowed list starting at, say, rank 4. They should check that a promoted row lands in the right local slot and that rank texts, including the sticky copies, show true ranks. They should check that the animate-or-jump decision uses real ranks and that the scroll ends on the player's current row. A ShowNumAbove of 0 should give the same result as before.